The OnGUI drawing in DebugPutAway uses opaque local names such as num, num2 and num3 for the GUI scale factor, the camera aspect ratio and the panel margin. That makes the overlay layout hard to read and adjust. Give these locals descriptive names and leave the overlay's drawing and behaviour exactly as it is today.

In OnGUI the code divides Screen.height by the 320-unit reference height and uses the result to scale GUI.matrix uniformly in x and y. When m_IsOpeningDebugInfo is set, it reads Camera.main's pixel width and height to get an aspect ratio. A fixed value of 10 serves as the inset on both sides of the panel rect, which is 420 times the aspect minus twice that inset wide and 270 high at y 30. All three values sit in variables named num, num2 and num3, so a reader has to work out the arithmetic before knowing that they are a scale, an aspect and a margin. I'll rename them to scale, aspect and margin. That is purely a rename: each expression, constant and cast stays the same, including the duplicated GUI.Box call and the dependency on a MainCamera-tagged camera. I'm not pulling the margin out into a field or a constant, because the task is readability only and the value is used in just this spot.

No other file refers to these locals, so nothing else has to change. The overlay's output doesn't change, so a visual check that the button and box rects are where they were before is enough. There's no new behaviour for a test to pin down.